When a user types a correction into the grouped production plan grid, the entry can be handled more than once. Writing the accumulated correction back to the row re-triggers the change handler, so totals can be applied twice or come out inconsistent. Each typed correction should be applied exactly once.

In GroupedPlan_ListChanged, the handler takes the edited GroupedProductionOrderView, adds TempValue onto DatePlanCorrection, and only after that unhooks itself from items.ListChanged before RecalcSuggestion writes TempValue and CorrectionSuggestion. The write to DatePlanCorrection happens while the handler is still subscribed. If that property raises a change notification, which is probably the case for a bound list item, the handler re-enters with TempValue still non-zero and adds it again. That breaks the accumulation the comment describes, where 10 already applied plus 20 typed should give 30.

The fix is to unsubscribe before the DatePlanCorrection write, so all three writes happen while the handler is off. I'd rather do this than add a re-entrancy flag, because the code already uses the unhook pattern for the later writes. I need to check that the handler is re-subscribed on every path after it unhooks, including the lookup of the item's category in _categoryPlanData. A test should type 20 into a row that already has 10 applied and check that DatePlanCorrection ends at 30, TempValue ends at 0, and the handler runs only once.